When the gamer card image fails to load, the app falls back to the plain card. If the plain card also fails, it retries that load endlessly. A failed fallback should simply be left in place instead of looping on a broken or unreachable image.

Right now `loadCompleted` treats any error or cancellation the same way. It calls `loadAsync` with the default card URL, built from `_hrefMyGamerCardDefault` with "XX" replaced by `_reg.getCamerCardLanguage()`. The existing comment says so outright: if the plain card fails, this handler runs again and retries it. With no network or a bad URL, that keeps requesting the same image with no limit.

I want the fallback to happen only when the failed load was the last-game card. `_pic.ImageLocation` holds the URL that just failed. So I'll check that it starts with the last-game URL, built with the same language substitution, and leave a failed plain card alone. Comparing against the language-resolved URL means the check must use the same `getCamerCardLanguage()` value that built the request. I use `StartsWith` rather than exact equality in case a query suffix gets appended, though that is probably not needed.

`ImageLocation` could be null if nothing was ever set, but a completed load implies it was set. A test should cover three cases. A failing last-game card triggers exactly one default load. A failing default card triggers none. A successful load is unaffected.